In the level result window, the "show properties" action on a row does nothing, because its handler is empty. Users need to see the selected row's field value and analysed attributes, plus the split file details for drawing rows, so they can check how it was sorted.

ShowFieldProperty(GuidID) has an empty body, so choosing "properties" on a tree row silently does nothing. I already have GetSelectField to resolve a GUID to its LevelField, and IsHasChild to tell a level node from a leaf. The plan is to look the field up and return quietly if it is null. Then I build a text block with the field's own Name and Value, followed by each AnalyField in AnaFileds as name and text. Only for leaves, the actual drawing rows, do I append the dwgInfo details: original file, split file name, frame size and region. Intermediate level nodes probably have no meaningful dwgInfo, which is why I gate this on IsHasChild.

A plain MessageBox is enough; a dedicated property form would be heavier than the need warrants. A test could open FrmResult after a level-sorted run and check that a leaf's text includes its dwgSaveName while a parent node's text does not.